The per-day hours summary for a work order line shows the wrong client category for some employees. Category assignments that have been soft-deleted for the matter are still picked up. Only live assignments should count, so that each employee is shown once with their current category.

The query groups the part lines of a work order for one date by date and name. It joins a subquery built from DodoM_categoria_cliente_asunto, which is filtered by id_asunto, and from gstpr_prod_categorias_clientes to get categoria_cliente. That subquery never checks c.f_eliminar. So an employee whose category assignment was deleted and then reassigned gets two joined rows, one old and one new. Under GROUP BY p.fecha, nombre, the category that is displayed can be the stale one. Joined rows also multiply any sum in the select list. The partes and OT joins here already exclude rows with f_eliminar set, and the related queries are getting the same kind of fix, so adding c.f_eliminar IS NULL inside the subquery is the consistent approach.

Putting the filter in the subquery keeps the outer LEFT JOIN intact. An employee with no live category still appears, with a null category. If the table has duplicate live rows, rows still multiply, which is a separate problem. A test should create an assignment, soft-delete it, add a new one, and then check that the summary returns the new category with no doubled hours.